The mission-description setup in MenuText is hard to read. The loop counter that walks each campaign's missions has an unclear name, and the running index into the translated mission text is declared on one line and set to zero on the next. I want this tidied so the code is easier to maintain, with the mission descriptions assigned exactly as they are today for every language.

Right now the method declares a counter `ii` next to `i`, and after filling `tarrMissions` it declares `m` and separately sets it to 0. It then runs three loops, one each over `GameData.campaignData[0]`, `[1]` and `[2]`. Each loop steps `ii` through that campaign's `missionData`, sets `descript` to `tarrMissions[m]`, and increments `m`. So descriptions are consumed one after another across all three campaigns. Nothing is broken. The name `ii` is just an awkward second counter, and the split declaration of `m` adds noise.

I'll rename `ii` to `j` at its declaration and everywhere it is used, and fold `m` into a single `int m=0;`. I'm keeping the three explicit loops as they are. Merging them into a loop over campaigns would be tidier, but it changes structure for no gain right now, and it would assume there are exactly three campaigns. Behaviour should be identical: the loop bounds, the order, and the way `m` advances all stay the same. `j` only has to not clash with anything else in the method's scope, which the compiler will confirm. A useful check is that each mission's `descript` is the same string before and after, for both language settings.